MathUtil has several duplicate helpers. InRange and IsInBounds are just IsBetween. Normalize and Magnitude are just Log and Exp under misleading names. Callers mix these names, so the run-trend code is harder to read. Collapse MathUtil to one name per operation and update every caller, with behaviour unchanged.

In RunTrendNode, the combined deviation is built by calling MathUtil.Normalize on levelDeviation and inputDeviation, adding the two results, and passing the sum to MathUtil.Magnitude. Normalize only returns Log, and Magnitude only returns Exp. So the value is the product of the two deviations for positive inputs, but the names suggest a vector normalization. Another node already writes this as Log and Exp, with a comment saying the result is the product. I'll use Log and Exp directly here too, so the math reads plainly. I'm not rewriting it as a bare multiplication. For zero or negative deviations, Log gives -infinity or NaN, and that behaviour could differ from a plain product. Keeping Log and Exp changes nothing.

Removing Normalize and Magnitude, along with InRange and IsInBounds, means every caller must move to Log, Exp or IsBetween. I know of the CO2 run logic and the PSYS median and EBM checks. I'll search the whole project for any remaining uses so the build doesn't break. IsBetween keeps the same bounds semantics, since the removed wrappers only forwarded to it. A test should pin down that TrendUpSignal matches the old result for sample deviations, for example 2 and 1.5 giving 3 and landing inside the 2 to 5 window.